The awaken screen builds its candidate list by skipping a "food" item type that the item catalogue no longer defines. Materials are the type that should never be offered as awaken fodder. The list should leave out materials and keep offering unequipped gear.

Right now the loop over DataController.ItemBags keeps an item as an awaken candidate when its type is not ItemController.TypeItem.Food, it is unequipped (isUse == -1), it is not the item being awakened (_ItemAwake), and checkListToAwake says it is not already picked. The item types now live as int constants on ItemController.TypeItem. That set has Sword through Hat plus Material = 9, and no Food, so the reference probably no longer resolves. Even if it did, it would filter the wrong category. The enhance list already excludes Material, so I make the awaken filter exclude Material too. That keeps the two screens consistent.

I only change the type check and leave the other three conditions alone. Potions (type 1) still pass this filter, even though ItemEnhance skips SetAwaken for Potion and Material. That probably needs a separate look. A test should fill the bag with a material, an equipped item, the awaken target itself and an already-chosen item, and check that none of them is listed. A free, unequipped weapon or armour piece should still appear.